The argument-splitting and type-lookup code in the AWNetInvoker invoker reads awkwardly. It uses GetLongLength(0) and GetLength(0) on one-dimensional arrays, string.Format(".", new object[0]) for a plain ".", and a null-then-assign declaration of the type variable. This should read as ordinary, idiomatic C# without changing what the invoker does or returns.

The current code checks whether a third input field exists with inputs.GetLongLength(0) > 2. It checks for an out argument with arguments.GetLength(0) > 1. Both arrays are single-dimensional: inputs comes from a split and arguments is new object[2]. So Length gives the same count and states the intent directly. The path combine passes string.Format(".", new object[0]), which just yields ".". A literal says the same thing without a formatting call. The type lookup declares t as null and assigns it on the same line, which collapses to one initialised declaration.

None of these should change behaviour. The bounds stay > 2 and > 1. The combined path still gets "." and Type.GetType(assemblyName) is called exactly as before, so nothing outside needs touching. A test should pin down that input with and without the third field still gives a null or split first argument. It should also check that the return string still appends arguments[1] with the 0x01 separator when it is non-null.